The media file scan walks into every subdirectory, including hidden and thumbnail folders. Their images end up in the results as duplicates or clutter, and the scan takes longer. The scan should skip those folders and still collect files from ordinary nested directories.

Right now GetJavaFilesInPath calls ListFiles() with no filter and keeps every entry where IsDirectory is true. Its doc comment says outright that the filter applies only to files. So hidden folders and thumbnail caches are always descended into, and anything inside them with a matching extension is returned. I can fix this by passing a FileListFilter to ListFiles on the directory pass as well. That keeps one rule for what counts as hidden or a thumbnail, which is better than a second, hand-written name check in the Where clause.

This only works if FileListFilter accepts ordinary directories. If it only accepts files with certain extensions, recursion stops completely, so I need to check how it treats directories before relying on it. The doc comment must also change to say that only accepted subdirectories are recursed into. Subdirectory files still come before the directory's own files.

A test should build a tree with a thumbnail folder, a dot-prefixed folder and a normal nested folder, each holding matching files. Only the normal folder's files and the root's files should come back, with the nested ones first.